The start-data-transmission variable picker still filters on the old Bit variable type. The VariableType enum has been renamed to VT_* members, so this filter no longer matches the rest of the plugin. The picker should offer only bool variables under the current naming, and it needs to compile again.

Today ChangeStartDataTransmissionVariable reads the device's current StartDataTransmissionVariable and asks the module interface host to pick a descriptor. The picker is limited to an array that holds only VariableType.Bit. It then raises DeviceVariablesChangedByOutsideEvent whether or not the user cancelled. The VariableType enum now uses VT_BOOL, VT_INT, VT_SHORT and VT_FLOAT. The converter and the presenter already rely on these names, so Bit is stale here. The intended meaning is a single boolean flag, so VT_BOOL is the right replacement. I'll also update the summary comment to say "bool".

I am not widening the filter, and I am not touching the event behaviour. Other references to the old names, such as Bit, Bool, Byte, Word, Dword, Int32 and Float32, probably still exist elsewhere and need a search. A test should check that the picker is called with exactly VT_BOOL and that the current variable is passed as the initial selection.